When a goon card gets a different goon while something is still loading, it can end up showing the wrong data. This happens on a list refresh after a sort. A late avatar download can overwrite the new goon's picture. A profile opened from the card can be filled with another goon's state. Each card's picture should always belong to its current goon, and the profile should always belong to the goon that was clicked.

Right now the profile click passes goon.id to SetUserId and RequestPlayerState. The callback then reads playerStates[goon.id] again when the state arrives. Because goon is a field, SetGoon can replace it in the meantime. The callback would then look up a different goon, or fail on a null goon for an empty slot. The avatar coroutine has the same weakness: when the download succeeds it applies the texture to avatar.sprite no matter what the card holds by then. This matters more now that the panel fills cards in sibling order, which a sort may have changed. Cards will be reassigned more often.

For the click, I'll capture the id in a local before the request, so the callback uses the id that was clicked. For the avatar, I could keep a handle on the coroutine and stop it in SetGoon. A check when the download finishes is simpler and also covers any other caller: apply the sprite only when there is no error, goon is non-null and goon.avatarUrl still equals the url that was loaded. Two goons with the same URL can share the result, which is harmless. I'll also dispose the WWW whether or not it succeeded. A test should sort the squad, refresh it, and assert that the card order matches the stats rows.